Under Mono, a POST with no body and no Content-Length (for example the README's `curl -X POST` to runtime/RemoveWorkspace) breaks the remote service. The listener answers 411 itself, yet the call still runs. The service should survive this, and the operation should still take effect.

Answer sets StatusCode, ContentType and ContentLength64 on the HttpListenerResponse, writes the body to OutputStream, and closes it. Under Mono, a POST without a body or Content-Length gets its 411 sent by the listener, and the response is closed before our handler runs. The handler still does the work, but when Answer touches the disposed response it throws ObjectDisposedException. That exception probably escapes and takes the service down. I can't stop Mono from answering first, and the workspace removal has already happened, so the only sensible course is to tolerate a response that is already gone.

I'll wrap the whole body of Answer in a try block and catch only ObjectDisposedException, with a comment explaining the Mono 411 case. Any other failure still surfaces. The test needs a raw TCP POST with no body, because HttpClient adds Content-Length: 0. It should accept any HTTP/1.1 status line and then check through ListWorkspaces that workspace "one" is gone and that the service still answers.